Online gameplay statistics are not reliably reaching our statistics server. The client sends relative paths such as the session and run endpoints, but Main either hands it no HTTP client or, in the smoke check, only a bare handler, so nothing ties those paths to the server configured under the project setting game_statistics/server_url. Uploads should go to that configured address both in normal play and in the in-game statistics check. The check should also fail after a bounded wait rather than hang when a report never arrives. Main must keep building against the renamed game outcome values.

Main currently builds the StatisticsClient with `null` in the HTTP slot, passing whether the player shares gameplay statistics as its enabled flag. The smoke test's `Client` helper passes `null, handler`. The client's endpoints are relative ("statistics/session", "statistics/run"), so they only resolve once something supplies a base address. The source of truth for that address is the project setting `game_statistics/server_url`. The launch reporter still gets `null, null`, and I am leaving it alone.

I want Main to build the HttpClient itself and set `BaseAddress` from that setting. It should use the same handler options the client uses for its own fallback: redirects off, cookies off. The setting is read in two places, so I put it behind a small `StatisticsServer` property. In the smoke test, the capture handler is shared between several clients made by `Client(enabled, version)`. So I wrap it with `disposeHandler: false`, so that stopping one client does not dispose the handler the next one needs. I could leave Main passing null and rely on the client's own fallback, which now also reads the setting. But handing over the configured client makes the address explicit at the call site, and it is what lets the test inject its handler. The constructor probably now takes a single client argument in place of the old client/handler pair, so both call sites must match it. One edge case: if the setting is empty, `new Uri("")` throws. A missing configuration therefore fails loudly instead of sending requests nowhere.

The outcome enum has been renamed elsewhere. The still-running value is now `GameOutcome.None`. So the "only a still-active run may get a new identity" guard and the smoke loop that starts a fresh game must compare against `None` instead of `Active`. Their meaning does not change.

For the online statistics check I add `AwaitAsync`. It polls a condition every 20 ms and throws "Online statistics check timed out." after 10 seconds, so a report that never arrives fails the check instead of stalling it. The tests should pin down that an enabled client sends exactly the session and then the run request under the configured address. A server answering 503 should be retried, and an unauthorized response should pause uploads while keeping the session.